Templates generated for the JednostkaOPWTysiacach report type come out with the entity data on the "Wprowadzenie" sheet left blank, so the user has to type it in by hand. Other report types are pre-filled from the report data. OPW templates should be pre-filled the same way.

Today the template creator writes entity details into "Wprowadzenie" only for the bank, JednostkaInna/Mala (including their "WTysiacach" variants) and ZakladUbezpieczen types. For JednostkaOPWTysiacach it writes nothing. The test helper works around this by filling B8, B10, B12–B17 and B27 itself before the amounts are checked. I plan to have the creator fill the OPW entity fields from ReportModel, in the cells that sheet's layout expects, which still needs a check against the OPW template. I will also wrap the ExcelPackage in a using block so it gets disposed.

Once the creator fills those cells, the test should stop filling them itself. Otherwise the helper keeps overwriting the same cells and hides whether the creator wrote them at all. I'm removing that branch rather than keeping it as a fallback. A test should then pin that a freshly generated OPW workbook already carries the entity fields and still passes the existing Aktywa, Pasywa and RZiS amount checks.